The main dialog class is hard to read because its field names do not follow the class's own conventions. Four native message buffers (the wizard re-execute and invalid bridge camera caption and text) use the "m_o" prefix, although they are raw SByte pointers like the other "m_p" buffers next to them. The auto-logon field is called a "group" in one place and a "server" in another, but it actually holds the list index passed to server selection. I want these names to reflect what the values are, with no change in behaviour.

Right now the class allocates several 256-byte SByte buffers in the constructor, fills them from Main.ini message captions, and frees them and nulls them out at cleanup. Two of them, m_pMsgConfigInUse1 and m_pMsgConfigInUse2, use the "m_p" prefix. The four that sit alongside them use "m_o": m_oMsgWizardReexecute1/2 and m_oMsgInvalidBridgeCam1/2. Elsewhere in the class "m_o" marks managed object references, such as m_oAppMessageFilter, so a reader would expect these four to be managed objects. They are declared as SByte* and handled by AllocateMemory and FreeMemory. That mismatch is the whole problem with them.

The auto-logon value has a similar problem. ReadAutoLogonParameters declares a local nAutoLogonServer and passes its address to Module1.ReadAutoLogon. It then copies the result into m_nAutoLogonGroup, passes that to AddServersToInstance, and calls UIMainDlg.SelectServer with it plus one. So one value carries two names, "server" and "group", and neither says what it is. The +1 offset suggests it is a zero-based position in a list that the UI shows with some leading entry, so "ListIdx" describes it more honestly. I'll rename both the field and the local to m_nAutoLogonListIdx and nAutoLogonListIdx. The matching names make the copy after a successful read obvious. The constructor's initial -1 also switches to the new field name. I could keep the local as "Server", but then the mismatch that caused the confusion would remain.

I don't want to change types or turn these buffers into managed strings. Switching to string fields would be the "m_o" reading made real, but that means rewriting the StringToCharPtr calls and the new string(...) conversions used by ShowMessageBox. It also touches the allocation and free paths. That is a behavioural change, and this is meant as a pure rename. The sizes stay at 256 bytes, the ini keys and default texts stay as they are, and the order of frees and nulling is unchanged.

Every place that uses these names has to change together, or the class won't compile. That covers the field declarations in the other part of the class and the allocations in the constructor. It also covers the StringToCharPtr calls that load the captions, the ShowMessageBox call in the nDialogNo == 7 branch, and both the FreeMemory block and the null-assignment block in cleanup. The wizard re-execute buffers are probably also read wherever the setup wizard prompt is shown. I still need to search the whole project for the old m_o names and m_nAutoLogonGroup, since the fields are private and any leftover reference would fail at build time rather than at runtime.

There are few edge cases, because nothing about the values changes. The -1 sentinel for "no auto-logon" is kept in both places it is set. ReadAutoLogonParameters still resets the field before the read and only assigns it when the read succeeds and auto-logon is enabled. I need to make sure the rename doesn't accidentally make the local shadow the field in a way that changes which one is written. The field keeps its "m_" prefix, so the two names stay distinct.

A test should pin down that behaviour is unchanged. With auto-logon enabled and a stored index n, SelectServer should still receive n + 1, and the servers should be added using that same n. With auto-logon disabled, the field should stay -1. The invalid bridge camera dialog should still show the caption and text loaded from the ini, or the defaults "Bridge" and "The selected camera cannot be used for the bridge." when the keys are missing.